Saving one of these tracking records stores its rule, milestone IDs and completion flag, but nothing about when it was written. We need each stored row to carry the time it was inserted, so events can be ordered and audited later.

Right now the insert builds a value tuple of RuleId, M1Id through M4Id and Complete, each passed through SqlText, and ends it there. The table probably now has a date column after Complete. If the statement has no column list, a positional VALUES tuple with one value too few would fail or leave the date unset. I'm appending getdate() as the last value instead of formatting DateTime.Now into the SQL text. That keeps the time on the database server's clock, the same for every client, and avoids culture-specific date strings and extra quoting.

Because the values are positional, I still need to check the table's column order so the date really lands in that last slot. The @@IDENTITY lookup after the insert should be unaffected. Any code that reads these rows back by column index probably needs a look if it counts columns. A test should insert a record, confirm the returned identity, and read the row back to check that the date column is filled with a time close to the server's current time.